When the same M_StarAutoRangeCancel instance gets Load called more than once, its repeated-tag lists (tag 4533 for underlier specs, plus the underlier-data and riskless-curve lists) keep the rows from earlier loads and add the new ones after them. Reloading an object should leave it holding exactly what the latest message says, with no stale or duplicated entries. The same problem exists in the sibling message classes, which need the same fix.

Today, for each repeated tag, Load fetches the array with GetMsgArr. If the array is non-null, it creates the ObservableCollection only when the field is null and then adds one row per entry. Nothing ever empties an existing collection, so a second Load on the same instance appends to maUnderSpecB, maUnderData and maRisklessCrv. Even the comment on 4533 describes this append behaviour. I plan to clear each collection right after the lazy creation, inside the non-null branch. I won't replace it with a new instance, because anything bound to the ObservableCollection would lose its reference. Clear raises a Reset so bound views stay in sync.

Edge cases: an absent tag still leaves the collection untouched, so it may be null or keep its prior rows. An empty array still gives an empty, non-null collection. I also need to update the comment, and do the same in the other message classes that follow this pattern. A test should load two messages into one instance and check that the counts and contents match only the second message. It should also check that an absent tag keeps the earlier rows.